The TipOpenFunc panel that shows a newly opened function (such as "Forge") at the end of a talk can't be closed in the town tests. Tapping close should work once the panel's opening effect has finished playing, so the test can confirm the panel goes away.

The town test walks the teach step up to 4 and checks that TipOpenFunc shows "Forge", then stops. The panel view builds only the funcBtnRes cells and the OnClickClose tap. There is no effect object and no animator on it. The panel's close apparently waits for the effect's end event, animPnayComp, which an OpenFuncAnimEvent script on the Eff object receives. That event never fires, so the close does nothing. The field builder can put a controller on an Animator field, but Eff is a GameObject. So I'm widening it: for a GameObject field, it puts the controller on that object's own Animator, either the part already set or a child named after the field.

The view then gets an Eff part with OpenFuncAnimEvent and a one-second "Open" clip that sends animPnayComp at its end. In the test, I'll run frames for 1.5 seconds while firing animation events, the same way the start's loop does. Then I tap OnClickClose and assert that FindPanel("TipOpenFunc") is null. The only button is Forge, so closing it should remove the panel and not show another button.